On machines whose locale uses a comma as the decimal separator, ffprobe's bitrate and duration values fail to parse or come out wrong, so files show zero or bogus duration and bitrate. Re-probing with the same object can also pick up output left from the previous file. Both values should be correct whatever the system locale, and each probe should start clean.

When the JSON from ffprobe is parsed, `format["bit_rate"]` and `format["duration"]` go through `Double.TryParse` with no culture, so the current thread culture is used. ffprobe always writes a dot as the decimal separator. On cultures that use a comma, a duration string with a dot is probably misread or rejected. If parsing fails, the bitrate then becomes 0, and so does the duration, since `Double.TryParse` sets its result to 0 on failure. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default style of the culture-less overload. This changes only the culture, not the number style. That needs a `System.Globalization` import.

Separately, the probe method resets Album, Year and Track but not `builder`, which probably collects the process output. A second call would append the new JSON to the old text. I'll clear it with `builder.Length = 0` under `lock (this)` before `ExecuteCommand(videoFilePath)` runs. The lock is there because the output handler probably writes to the builder under the same lock, and that still needs a look. A test should set the culture to one like de-DE, then check that a duration such as "12.5" parses to 12.5 and that the bitrate is divided by 1000. It should also check that probing two files in a row gives the second file's values.